The mobile app database connection falls back to placeholder user and password strings when settings are missing, and it never negotiates TLS with the server. Missing credentials should come through as empty values, and connections should use encryption whenever the server offers it.

Right now the connection builder reads MobileAppDbUser and MobileAppDbPassword from AppSettings. When either is absent, it falls back to literal placeholder strings, so a missing setting looks like a real value. It also sets SslMode to MySqlSslMode.None, which disables TLS outright. I want empty-string fallbacks for the user and password, matching the other builder in the namespace, which already does that. I'm leaving the Database fallback as "<db-name>" here. Aligning it is probably worth a separate look.

For TLS I'm choosing MySqlSslMode.Preferred over Required. Preferred still connects to servers without SSL configured, such as a local 127.0.0.1 instance, so existing setups keep working. The other builder needs the same SslMode change so both connection strings behave alike. A test should confirm that the built string carries SslMode=Preferred and that missing settings produce empty credentials rather than placeholders.